Checking a binding's validity currently throws a NullReferenceException when either end has no target object set, for example a freshly created or half-configured binding. It should simply report the binding as invalid. Both ends should also persist with the object, like other serialized data.

Right now the IsValid getter on PropertyRef calls Target.GetType() straight away, and the comment admits it throws when Target is null. Binding.IsValid just combines From.IsValid and To.IsValid, so any binding with an unassigned end blows up rather than answering the question. Also, From and To are private fields with no initializer and no SerializeField attribute. If the serializer follows the usual rule for private fields, they probably aren't saved, and in code a new Binding has both as null, so even reaching Target would fail.

I want to return false early when Target is null. I don't want callers guarding every access, since "no target" really does mean "resolves to nothing." I'll mark From and To with SerializeField and initialize them to new PropertyRef instances so they're never null after construction. The Binding comment needs updating too. A test should check that a new Binding reports IsValid as false without throwing, and that a PropertyRef with a null Target returns false. Other members that call GetType on Target still need a look for the same null case.